When the same recipe is queued several times in a row at a crafting station, each request shows up as its own separate production queue entry. Consecutive requests for one recipe should merge into a single queue entry, so the queue stays compact and readable.

Right now, once the earlier checks in this method fall through without returning, the method always creates a new RecipeEntry for the recipe, records the crafter and amount on it with AddEntry, and appends it to m_productionQueue. Queuing the same recipe twice in a row therefore gives two adjacent entries, even though RecipeEntry can already hold several crafter and amount pairs.

I'll look at the last item in the queue. If the queue isn't empty and that item's Recipe equals the incoming recipe, I call AddEntry on it. Otherwise I create and append a new entry as before. I'm deliberately merging only with the tail, not with any matching entry anywhere in the queue, so the production order stays as the player set it. The empty-queue case has to go to the append path. ProductionQueueChanged still fires in both branches.

Tests should check three things: two back-to-back requests for the same recipe give one entry holding both crafter amounts, an A-B-A sequence keeps three entries, and a request on an empty queue still creates an entry. The Recipe comparison is probably reference equality, which needs a look.